The free-cash test player's "[Start]" log reports only the stored soft-currency balance. It never shows what the currency bar displays to the player, so a mismatch between the real coin count and the on-screen value goes unnoticed. The log line should show both values.

FreeCashPlayer is a scripted player that steps through the free-cash popup flow. On each pass, its "[Start]" Debug.Log prints PlayerData.Instance.userData.softCurrency, VideoAdsManager.VideosPlayed, the user panel's UpperButtonTitle and UpperButtonSubtitle, and the seconds left in TimeToNextFreeCoinsBonus. The coin count comes only from the data model. If the UI lags behind or misses an update after a bonus or a video reward, this log can't show it, because it never reads the UI.

I'll get the displayed value from Manager<CurrencyBarManager>.Get().CurrencyBar.tfSoftCurrency.text and put it in parentheses right after the stored coins. The rest of the message stays as it is, so existing log scanning still works. I'm not adding an assertion because this is a diagnostic trace, and the bar may legitimately lag while a counter animates. One thing still needs checking: that the currency bar manager and its bar exist at the time this runs, since a null there would throw. The useful check is whether the two numbers agree at the start of each step.